When the grouper is started in XML mode and the call parameters are invalid, or an exception is thrown, the process exits with the ordinary ExitCode. A calling system cannot tell such a failure from a successful run. Failures should exit with a distinct error code.

In XmlStartDurchfuehren, every path ends in System.Environment.Exit. When AufrufparameterOk fails, the code logs the message through Messaging.Error and exits with ExitCode. The catch block does the same after logging ex.Message. Errors go only to the log. So the exit code is the only signal an automated caller gets, and today both error paths return whatever ExitCode holds. That is presumably the same value a successful run returns.

I'm switching both error exits to ExitCodes.UnbekannterFehler and leaving the success path on ExitCode. I'm not setting ExitCode before exiting, because a dedicated constant keeps the error value independent of anything that sets ExitCode during the run. The constant is probably defined elsewhere and needs to exist there. The summary comment should say which code each path returns. A test should start XML mode with invalid parameters and check for the error code, force an exception and expect the same code, and confirm that a normal run still returns ExitCode.